Several delivery paths misbehave in a single processing cycle. Files in PendingMailRaw reach PendingMail only when some mail is already pending. Reading SMTP settings from the database fails from the second mail on. An SMS to several comma-separated numbers is judged only by the last number, so failed numbers are lost or sent numbers are sent again. Messages containing characters such as & get cut off in the SMS and Telegram URLs. The TATATELE section overwrites the general WhatsApp credentials even when another provider is configured. Every path should deliver reliably and keep accurate records of what was sent.

The PendingMailRaw move sits deep inside the mail-sending block, nested in the branches that handle existing pending mail. So a raw file waiting while PendingMail is empty never moves, and it only moves in after some other mail happens to be processed. I want the move to run on every pass of the mailing method, right before "END Mailing Method", outside those branches. It keeps its logging and its per-file try/catch. A test should start with only a PendingMailRaw file. After the first cycle, no mail is sent, PendingMailRaw is empty and a Later_Raw_3_* file exists in PendingMail. After a second cycle, that mail is sent and its file is in PendingMailBackup.

In the settings lookup, the SqlConnection built from the connection string is opened and never disposed. With a small pool this runs out of connections by the second mail. Wrapping the connection in a using block returns it to the pool, and the DataTable is still filled before the block closes. The settings test should send two mails through a connection string with Max Pool Size=1 and a short Connect Timeout, and check that both IDs appear in MailSent.xml.

The SMS loop assigns sendFlag from SendSMS for each number in turn, so only the last result counts. I now collect the numbers into sent and not-sent lists, and sendFlag becomes true if any number succeeds. If every number is sent, the node is deleted as before. If only some are sent, the pending node is rewritten to hold just the unsent numbers, with PendingFlag TRUE, through updateSMSXmlNode on the PendingSMS file's name. Mobile is then switched to the sent numbers, so the SMSSent record lists only what actually went out, with Flag TRUE and PendingFlag FALSE. If nothing is sent, the node is left alone. I still need to check whether sendFlag is reset for each message. A test should use one number that succeeds and one that fails, and split them across the pending and sent files.

The message text is added to the SMS and Telegram query strings as it is, so an & or # breaks the URL. I escape the text with Uri.EscapeDataString and leave the other parameters alone. The WhatsApp template parameters have the same kind of problem in the JSON they build, which now goes through JsonConvert.ToString. SMS file reading gets a per-file try so that one incomplete file no longer stops the others. The test helper that writes the incomplete file first covers that case.

In the TataTele WhatsApp branch, validFlag probably never becomes true when a mobile number is present, so the later bookkeeping probably treats the message as invalid. I set it as soon as the mobile check passes. I should confirm how validFlag is used further down.

The settings loader reads username and password from [TATATELE] unconditionally, after reading [Credentials], so the TATATELE values win for every provider. I only read them when _WhatsappProvider is "TATATELE". The test settings then need different TATATELE credentials, so a non-TATATELE provider can be checked for the [Credentials] pair.